The manager scene that the test host builds creates the subscription paywall but never hands it to the UI manager. The manager's full-version canvas stays empty, so anything that opens the paywall through the UI manager, as the game does, has nothing to open. Purchase flows therefore can't be exercised end to end. The built scene should register this paywall as the app's full-version screen.

Today the builder wires the UI manager with a fadingTime of 0.3f and with PopupPanel, ParentsVerificator and forParentsCanvasTools, each taken from a helper that returns its wired component. SubscribePanel is different: it returns void and is called separately after the wiring. The SubscribePanelJALRITO canvas exists, but getFullVersionCanvas on the manager is never set. I'll make SubscribePanel return the wired component, as the other helpers do, and pass it as ("getFullVersionCanvas", …). I could look the panel up after building, but following the existing pattern keeps the wiring in one place.

Once the paywall is reachable, opening it probably calls localization hooks such as OnLocalize before the store has prices. That is why the price-text reload there is being made to wait for IAPManager.PurchaserIsInitialized(). The catalogue tests build their own shop on top of ManagerSceneBuilder.Build, and they expect UIManager.GetFullVersionTools to be that shop. Whether a later registration overrides this field still needs a look. Tests should check that GetFullVersionTools is the SubscribePanelJALRITO and that opening it fills the price texts.